The Lua argument helpers GetInt, GetDouble and GetString store their result in a local called `_default`. That name stays even after the variable holds the real argument read from the stack, so a reader can take the returned value for the fallback. The UTF-8 string reader also keeps a temporary it does not need. Tidy these so the code reads as what it does, with no change in behaviour.

Each of the three getters copies `defaultvalue` into `_default`. When `Lua.lua_gettop(L)` is not less than `idx`, it overwrites that local with the converted stack value (`lua_tointeger`, `lua_tonumber` or `lua_tostring_utf8`) and returns it. The name only describes the starting state. When the argument is present, a method returns something called "default" that is not the default, and that misleads anyone debugging argument handling. I'll rename the local to `value` in all three so they match. I considered dropping the local and returning from inside the branch. I'll keep the single-exit shape, because it mirrors the existing comment about omitted arguments and keeps the three helpers uniform.

In `lua_tostring_utf8`, `encoding.GetString(buf)` is assigned to `str` and then returned. I'll return the call directly, which also removes trailing whitespace on that line. Nothing outside these methods changes. The names are method-local, the signatures stay the same, and the null path in the else branch is untouched. A test should confirm the behaviour is unchanged: with the index past the stack top the supplied default comes back, with an argument present its converted value comes back, and a non-null UTF-8 string decodes the same as before.